Every admin save path trims entity names to a hard-coded 150 characters before storing them as the internal and localized name. That limit is repeated across many factories. Any change to the database column length has to be made everywhere, and one missed copy means truncation and column size disagree. The length should be defined in one place.

In SaveAdminObject for promotions, the code sets InternalName to StringUtil.TrimCompleteWordsToLength(adminObject.Name, 150), which cuts at whole words. It then reuses that value as LocalizedName. The same literal 150 appears in the season, menu, channel, slideshow, quick poll, tag, player, match and story-title saves. Some of these call the extension-method form instead, and some cut LocalizedName first and copy it into InternalName. Nothing ties the literal to the column it protects. Named limits such as DB_LENGTH_STO_TEASER_CH already exist for other columns, so I'll add DB_LENGTH_ENTITY_NAME alongside them. Where it lives and what value it holds still need a look, because the value has to match the column.

I'm replacing only the literal, so the word-boundary trimming and the way names are copied stay the same. The comments here and in other factories still say "150", which is correct only while the constant equals 150. A test should save a name longer than the limit and check that both names come back cut at a word boundary, at or under DB_LENGTH_ENTITY_NAME, and equal to each other.